The sequencer controller no longer builds against the current QuareLia library. Enum members and type names it relies on have been renamed there: frame types, template and test types, the RMS/instantaneous selector, test states and time formats. The transformer test types are also now reached as members of a class rather than through a namespace, and two using directives point at namespaces the file does not need. Until the file matches the library, the whole sequencer fails to compile. It should build again, and CB, transformer, overcurrent and ramp/tracking handling should behave exactly as before.

The controller's per-frame logic mixes library enums throughout. It checks FrameType for ramp and tracking frames. It compares TestTemplate.TemplateType with TestTemplateTypes values for transformer, CB and overcurrent, and sets it to the overvoltage one. It passes BothRMSINS.Ins to every point calculation. It grades CB minimum-voltage checks with TestState.Fail and Pass through EnumExtentions.GetDescription. It parses overcurrent trip times with FormatTypes.Sec. None of these names exist any more in the library, so every one of these sites fails to compile. The cause is renaming on the library side, not a logic fault in this file.

I am mapping each name onto its current counterpart rather than adding aliases or wrappers. The library is the source of truth, and the sibling controller files are being aligned the same way: CB becomes CBTest, CT becomes CTTest, SequencerTestTypes uses CB, CT and CVT. A compatibility layer would only hide the drift.

The mapping is mostly one to one. Transformer becomes TransformerTest. Overcurrent becomes OvercurrentTest. Overvoltage becomes O_Voltage. Transformer_WindingResistance becomes WindingResistance. MinimumControlVoltage becomes MinVoltageCB. RelayZTracking becomes Tracking. Ins becomes INS. Fail and Pass become Failed and Passed. Sec becomes Time. SequencerTestTypes.Transformer becomes TRANS. The Meter case sets frame 0 to FrameType.Normal where it used StaticOut. The transformer test-type enum sits inside a TransformerTest class, so the plain using for that namespace becomes a using static. The ReportGenerator and BinaryFormatter usings are unused, so I drop them.

Ramp frames are the awkward spot. The old test distinguished RampRMS from RampINS, but the library seems to expose a single StepRamp member. Mapping both comparisons leaves StepRamp compared twice, which is redundant and should get a second look. Behaviour is otherwise unchanged: any ramp frame not yet finished is flagged for refresh, and the tracking branch keeps its own handling.

A few renames can change observable output, not just names. The assessment strings come from the enum descriptions, so I need to check that the descriptions on Failed and Passed still read as before. Otherwise saved reports and the CB cross, DCG and SC assessments would show different text. Utilities.ValueFromContentString with FormatTypes.Time must still return seconds. The overcurrent deviation divides that value by InomOC or IinsTime and multiplies by 100, so a unit change would skew every result. The comment's example, 1.05 s against 1.00 s giving 5 %, has to stay true. The winding-resistance and CB min-voltage blocks keep their shared once-per-second throttle on dateTimeRctAct. The 0.01 s back-off on TotalTimeActual is untouched. SC_Ract stays a plain division, so a zero denominator still yields infinity or NaN as the comment says. Other callers of these enums elsewhere in the project probably need the same treatment.

First, the project has to compile. Beyond that, tests should pin the behaviour down. A CB minimum-voltage run should produce the same Failed and Passed description strings when the drop is at or above Corresponding_Vdrop. It should also check the SC ratio against SC_Rref in both directions. For overcurrent, a parsed trip time of 1.05 against an expected 1.00 should give a 5 % deviation at steps 2 and 4 and at highset, and a highset trip should stop the test. A transformer winding-resistance template should still sample once per second. Ramp and tracking frames that have not finished should be marked NeedToRefreshState, and selecting the Meter test type should leave frame 0 as a Normal frame.